The server and client now exchange mentor messages, but the shared message-type enum has no entry for them, so that traffic cannot be tagged or handled. Add a type for mentor messages, and have the packet log skip them the way it skips heartbeats.

Today the message-type enum ends at COOLDOWNNOTICE = 357. A doc comment above it says that is the highest id and that a new type would take 358 or another number unused on both ends. The wire value comes from the ProtoEnum Value attribute. Both peers therefore have to agree on the number, and I can't renumber anything. I'll add MENTOR_MSG at 358 with the matching ProtoEnum name and value. I'll also move the "highest id" note onto the new entry and bump its hint to 359, so the next person doesn't collide with this one.

COOLDOWNNOTICE now needs a trailing comma. The packet-log code that filters heartbeats probably needs MENTOR_MSG added to its skip condition, so I still need to look at it. The other side's enum must carry 358 too. A test should check that MENTOR_MSG serializes as 358 and round-trips.